When the console is closed, whether from the final download page or with "later" in the restart dialog, the window goes away but the process keeps running in the background, because the return-code watchers never finish. Closing the application should actually end it. The progress page also does not watch the return codes of the Goodix reset, firmware binary update and configuration update steps, so their outcomes go unnoticed. Finally, an unrecognised result on the progress page should not push a spurious zero-progress report. It should leave the display as it is.

In the progress window's Loaded handler I start an animation thread and one thread per return-code detector: AtkInfUpdate, FactoryTool, G1UWPRemove, Goodix and ScreenXpertInf. The comment there says plainly that none of them sets IsBackground, so each keeps the process alive until it returns. The detectors never return. The download page's close handler and the restart dialog's "later" button both call Application.Current.Shutdown. That ends the WPF application, but the foreground detector threads hold the process open, so it lingers with no window.

The fix is to mark each detector thread as a background thread, so shutdown ends them with the process. I considered giving the detectors a stop flag and joining them in OnExit. That means touching every detector loop in Utility, and it gains nothing, because these threads hold no state that needs an orderly finish. OnExit already waits for pending BI events and shuts down the RPC client DLL before the process ends. I leave the animation thread as it is, a foreground thread, because its own loop ends once App.DownloadForm is set. I also rewrite the comment so it states which threads are background and why.

Next, the Goodix work now has three more steps whose return codes need watching: reset, update-bin and update-cfg. I start a background detector thread for each, alongside the existing Goodix one. They also start before the state check, so they run even when Loaded returns early. The matching Utility detector methods and any result handling for their codes have to exist elsewhere, and that still needs a look.

In the worker's result switch, the default branch calls bw.ReportProgress(0). For a result that matches no case, this resets the progress display, or it may misbehave if the worker is already done. I drop that call so the default branch does nothing.

A test should pin down that, after shutdown from either exit path, the process actually terminates. It should also check that the three new Goodix detectors run and that an unknown result code leaves the progress value untouched.